Error messages from this exception handler always report the wrong "Stacktrace line" (usually 0 or an unrelated number). We need the real source line number from the exception's stack trace so logged errors can be traced back to the failing code.

Right now the handler looks for the literal "Ll" with `IndexOf("Ll", 0)` and takes the substring 6 characters later. A .NET stack trace with debug symbols writes frames like "...File.cs:line 42", and "Ll" is not in that text. So `IndexOf` usually returns -1, the substring starts at index 5, and `Conversion.Val` reads from an arbitrary point in the trace. That is why `lnStacktraceline` ends up as 0 or a meaningless value. The fix is to search for ":line ". That marker is exactly 6 characters, so the existing +6 offset lands right on the digits, and `Val` stops at the first non-digit. I am using the same marker in the other handlers that have this bug, so they all read the line number the same way.

If a trace has no ":line " (no symbols, or a localized runtime), `IndexOf` still returns -1 and we read from offset 5. The `Regex.Match(...).Index > 0` guard around this is a separate matter and still needs a look to see when it actually lets the code through. A test should throw from a known line in a debug build and check that the reported line matches it.